The test helper that auto-answers modal message boxes records the same box more than once. Its timer can fire again before a box has closed, so the box is answered repeatedly and "Seen" gets duplicate entries. Each box should be answered and recorded exactly once, so tests can assert on the sequence of messages.

Right now the Answers timer ticks every 50 ms. Each tick it walks every form in Application.OpenForms that is Modal and Visible. For each one it reads the private msgbox_text field by reflection, appends "caption:message" to Seen, and sets DialogResult to OK. Setting DialogResult does not hide the box at once. The modal loop closes it later, so a box still showing on the next tick is handled again, and Seen picks up duplicates.

I'll keep a list of the forms already answered and skip any box in it, comparing by reference so that two boxes with the same caption and text still count as two. I prefer this to deduplicating Seen by string, which would hide real repeated prompts. The list only grows for the life of the helper, and that is fine for a test. A test should pin down that one message box yields exactly one entry in Seen, and that two identical boxes in a row yield two.